The cloud saves we write through Play Games report the wrong played time: they carry the current time of day, not how long the player has actually played. The service compares that value when two saves conflict, so a newer device can lose progress. Also, asking to sign in when already signed in never reports back, so anything waiting on the sign-in result probably stalls.

In GPGSMgr.Login, the already-signed-in case returns straight away without invoking the callback. Any caller that waits on that callback before reading or writing snapshots probably never moves on, for example a second save or load after the first sign-in. The fix is to call callback(true) before returning, since that state really is a successful login. Both snapshot writers build their metadata with WithUpdatedPlayedTime(DateTime.Now.TimeOfDay). That is a wall-clock fraction of a day, unrelated to progress, and it wraps at midnight. The game already tracks play_time_ in seconds on Game_Data_Manager.Instance.current_game_data_, so I pass TimeSpan.FromSeconds of that value.

The change goes in both places, for the info snapshot and the modules snapshot, so they agree. A test should set play_time_ to five hours, save, and check that both grow_phone_info_data and grow_phone_modules_data record a played time of about 05:00:00, allowing a second of drift while the game keeps running. It should also check that signing in again still completes a save and a load.